The paged article listings in the article data layer return paging information that does not match the query. The three paged lookups build their SQL with the page size, page number and total row count, but then hand those same values to the connection's paging call in an order that call probably does not expect. The page size and the total count probably end up swapped, so page counts and totals shown to users can be wrong. Each listing should report the real total, the requested page and the requested page size, as the related quote listings should.

Each of the three paged methods does the same thing. It builds a paging statement with SqlString.SelectPaging, passing pageSize, pageNo and pagingCount in that order along with the "ID" key. It then calls connection.SelectPaging(cmd, pageSize, pageNo, pagingCount) and post-processes the DataPaging result if it is not null. The SqlString call looks right. The trouble is the connection call. I need to confirm its parameter order in the DBUtility connection class, but the matching quote and article helpers elsewhere get the same reordering to sql, count, pageNo, pageSize, so it probably expects the total row count first and the page size last. As things stand, the total and the page size probably land in each other's slots, which skews the page count and the total that callers read from DataPaging.

The fix is to pass pagingCount, pageNo and pageSize in that order at all three call sites and leave the SqlString.SelectPaging call alone. I don't want to reorder the connection method's parameters. Every other DAL calls it too, and changing it would silently break the callers that already use the order I'm matching. A named-argument call would be clearer, but it should also stay consistent with the sibling files that get the same reordering. The row-rewriting code after the call is unchanged.

A test should run one of these paged methods over a site table with a known number of rows, chosen so the total and the page size differ. It should check that DataPaging reports that total and the requested page size, and that the page count is the total divided by the page size, rounded up. It should also check a middle page and the last, partial page. If pageSize equals the row count, the old and new orders give the same answer, so the test data must avoid that case. I still need to look for other callers of connection.SelectPaging across the project that use the old order.